With the distorted calibration tables, mapping a point near the end of the measured range, where the measured X stops growing, gives a wrong or unusable result. Samples that share an X value but not a Y value should not break interpolation there.

Before interpolating, the code removes duplicate samples from x_val and y_val. It replaces a duplicate with the last live sample, shrinks numsOfXy, and checks slot k again. The problem is the test: notEqual returns true only when both the x and the y values match. Neville interpolation divides by differences of x values, so two samples with the same x but different y survive and make a zero denominator. That happens where the measured axis saturates and neighbouring rows repeat a measured X while their commanded values differ.

The fix is to compare only the x values: x_val[j1] == x_val[k]. The earlier sample wins and the later one is dropped, which is enough for a single-valued interpolant. The swap-and-recheck logic stays as it is. I'll rewrite the comment to describe the new rule. A test against the distorted table should map a point just below the stop at 222. Its nearest rows share a measured X, and it should give the finite expected pair.